The daily progress check compares day-of-year and calendar year. It breaks across the new year: a streak from 31 December to 1 January is never counted, and the same-day test only holds within one calendar year. Day boundaries should follow the game's own daily restart time, and streaks should carry across year changes.

Right now, when readData exists, ProgressRecord asks whether DayOfYearOf(timeOfPlay) is at least DayOfYearOf(timeNow) and the years match. If so it keeps the stored stats. If not, it marks the record dirty and sets HasStreak only when the day-of-year of the last play is exactly one below today's. At the year boundary the previous day's value is 365 or 366 and today's is 1, so that streak test fails. A play from an earlier year with a higher day number is also rejected only because of the year check. Comparing plain integers cannot handle the wrap.

I'd rather compare real dates. I subtract timeOfYearRestart from each timestamp so the day rolls over at the restart instant, then take .Date. "Same day or later" becomes a date comparison, and "yesterday" becomes equality with today's shifted date after AddDays(-1), which crosses month and year ends correctly. timeOfYearRestart is probably an offset (TimeSpan) from midnight. That needs a check, along with DayOfYearOf's other callers, which may no longer be needed. Tests should pin down a 31 Dec → 1 Jan streak, plays just before and just after the restart time, a gap of two days with no streak, and a same-day reload that keeps IsDirty false.